When an Excel export hits a row whose DD value is not an integer, the writing stops partway, but the half-written workbook still becomes visible to the user as if the report had succeeded. The export should instead refuse to show an incomplete report: the failure should be logged, Excel should stay hidden, and the button handler should not crash the application.

Today the row loop in the report writer converts DD with Convert.ToInt32. An empty or non-numeric value throws, and the local catch just logs through Tracer.Error and swallows it. Control then returns normally, so whatever runs after WriteExcelReport goes on as if nothing had failed. The earlier rows keep their values and the later ones stay empty, and the workbook probably gets made visible on that path, which is what the existing test pins by asserting _app.Visible is true.

I want the report's catch to keep logging and then rethrow, so the partial workbook is never revealed. That moves the exception up to btnEXCEL_Click, which currently has no handler, so an unhandled exception would escape a WPF click event. I'll wrap the body of the handler in try/catch and log with Tracer.Error there too. I'm not adding validation ahead of the loop, because the report already knows where it failed. The test should expect a FormatException from the export and still see the earlier rows intact with their colour and the row after the bad one blank. It should then assert that Visible is false.